The schedule editor is supposed to reject a task schedule whose end date is earlier than its start date. It should show the form again with an error on the end date, before anything is saved. When the end date is switched off, the stale end value should be discarded rather than checked. Neither rule is covered by a test, so a regression could let bad schedules be stored or wrongly block open-ended ones. Please add coverage for both.

The test class already builds schedules through the `Schedule` helper and checks what gets saved. An earlier test there shows an open-ended schedule saved with a null `EndDateTime`, so the helper probably leaves `DisableEndDateTime` on by default. What is missing is a check on the validation path of `TaskSchedulesController.EditTaskSchedule`. I only need to add a test. I still need to confirm in the controller that the end-date comparison happens before any save and that a disabled end date is cleared before that comparison. The first case sets `DisableEndDateTime` to false and the end one day before the start. It then asserts three things: a `ViewResult` comes back, its model is the same instance that was passed in, and `ModelState["EndDateTime"]` holds exactly one error whose text is `Resources.ErrorMessages.EndDateSmallerThanStartDate`. Getting a view back rather than a redirect is how I read "not saved". I need `System.Web.Mvc` for `ViewResult`.

The second case covers the disabled end date. It uses the helper's default, still with an end earlier than the start. I do not want this path to reach persistence, so I put an unrelated error on "ScheduleName" to keep the model invalid. After the call, `EndDateTime` should be null and `ModelState` should have no "EndDateTime" key. That shows the value was dropped first and never compared.